UserDataImporter's lookup of a single row should not depend on a shared helper elsewhere. It should return the matching row only when exactly one row matches, and nothing when the table is missing, no rows or several rows match, or the filter cannot be evaluated.

Right now SafeGetRow in UserDataImporter only forwards to UtilityFunctions.SafeGetRow. Its documentation makes a specific promise: a row comes back only for a single unambiguous match, and a filter that fails to evaluate yields Nothing. The sibling function just below covers the case of several matches by taking the first one. I want that promise written here, in the importer, instead of relying on another module to keep it. That module may probably change or be trimmed on its own schedule. So I check for a Nothing table, run dt.Select with the filter, and accept the result only when the array length is exactly 1.

I wrap the Select in a Try that swallows the exception, so a badly formed filter or an unknown column gives Nothing rather than an exception. I still need to look at whether anything else calls UtilityFunctions.SafeGetRow before deciding that helper's fate. A test should cover five cases: a Nothing table, zero matches, exactly one match, two matches (expect Nothing), and an invalid filter string (expect Nothing, no exception).